The NetCA logger builds its folder and log file paths by gluing on backslash-separated strings. Outside Windows these are not valid subpaths, so a failed signing never ends up in the TrustReader folder's NetCA_log.log. Failures should be recorded there on every platform.

Right now NetCALogger sets CommonApplicationDir by appending a literal "\TrustReader" to the CommonApplicationData folder. It then appends "\NetCA_log.log" for the log file. On Windows this works. Where the directory separator is a forward slash, the backslash is just an ordinary character in the name, so the path points at a single odd file next to the CommonApplicationData folder instead of inside the intended folder. The logger swallows every failure, so nothing shows the message went astray.

I'll build both paths with Path.Combine so the platform separator is used. That covers the static folder and the per-call log path, and keeps the folder name and file name the same. I won't create the folder here, because the swallow-on-missing-folder behaviour is documented. A test should make sure the folder exists and trigger a failed signHash through GetSignValue. It should check that the text appended to TrustReader/NetCA_log.log starts with "signHash:", and it should restore any existing log or folder afterwards.